The DataWorkspace accessor on InteractionTopic reaches the workspace through a long chain of nested casts to ObjectWithDetails and EntityDetails generic types. It is hard to read and brittle when those generic signatures shift. It should read plainly and work exactly as before.

Right now the InteractionTopic DataWorkspace getter casts this.Details to EntityDetails<InteractionTopic, InteractionTopic.DetailsClass>. It takes EntitySet from that and casts the result to ObjectWithDetails<EntitySet<InteractionTopic>, EntitySetDetails<InteractionTopic>>. Only then does it walk Details.DataService.Details.DataWorkspace and cast the end value to LightSwitchApplication.DataWorkspace. The two inner casts restate types that the typed Details and EntitySet members should probably already expose. They make the line unreadable and tie it to the exact generic arguments.

I'll drop the inner casts and keep only the outer cast to LightSwitchApplication.DataWorkspace. That leaves this.Details.EntitySet.Details.DataService.Details.DataWorkspace. The outer cast stays because DataService.Details.DataWorkspace is probably typed as the general workspace, not the app's own class. The same clean-up is going into the sibling entities, such as Ethnicity, HomeOwnerStatu, Topic and Survey, so they all match. A compile check is the main test, plus a check that an InteractionTopic still returns the same DataWorkspace instance it did before.